The managed view-model interop classes that wrap the native solids managers are full of redundant `(object) this` casts. They appear in every `GC.KeepAlive`, in `GC.SuppressFinalize`, and where `raise_PropertyChanged` and `raise_ErrorsChanged` are called from `RaisePropertyChanged` and `RaiseErrorsChanged`. The casts add noise, make these classes harder to read and review, and show up as warnings in analyzers and IDEs. I want them gone from this file and its sibling view-model classes. Behaviour must not change: same objects kept alive, same finalizer suppression, same event sender.

Right now this class passes `(object) this` wherever it hands itself to a method that takes `object`. That covers the `GC.KeepAlive` calls in the synchronized add and remove accessors of `PropertyChanged` and `ErrorsChanged`. It covers the `RawNativeModel` getter, the `Register*Destroyer` methods and `Dispose`. The pair of `GC.SuppressFinalize` and `GC.KeepAlive` at the end of `Dispose` takes the same cast, and so do the sender arguments in `RaisePropertyChanged` and `RaiseErrorsChanged`. The cast does nothing. `this` is a class reference, so it converts to `object` implicitly, with no boxing and no change in identity. The code compiles to the same thing either way, but readers have to stop and wonder whether the cast matters.

The main question is whether the cast ever steers overload resolution. `GC.KeepAlive` and `GC.SuppressFinalize` each take a single `object`, so nothing can change there. The `raise_PropertyChanged` and `raise_ErrorsChanged` helpers are the ones to check. If one of them has an overload whose first parameter is a more specific type, dropping the cast could bind the call to a different method. I expect they each have a single signature whose sender parameter is `object`, like the standard handler types, but I'll confirm the declarations in each class before touching the call sites.

I'm deliberately narrow about what I remove. The `(Delegate)` casts in the `Delegate.Combine` and `Delegate.Remove` calls look just as verbose. They are redundant too, though, since only the casts of the results back to `PropertyChangedEventHandler`, `EventHandler<DataErrorsChangedEventArgs>` and `Action<ICommand>` are needed. Rewriting those, or turning the accessors into `+=` forms, is a different cleanup with its own risks around the `MethodImplOptions.Synchronized` locking. The `(Delegate) setter` passed to `m_PropertyDestroyers.Add` depends on that list's element type, so it stays too. The `GC.KeepAlive` calls stay exactly where they are, one of them carrying a comment explaining why. They hold the object reachable while native state or handler fields are touched, and moving or dropping them is not part of this work.

The sibling classes wrapping `ISolidsModifySolidFeatureManager`, `ISolidsDisassembleManager` and the other native managers follow the same pattern. They need the same edit so the family stays consistent. Some of them use `System.Delegate` in full, and some already use `+=` for the command destroyer. Those differences can stay. I'll search the project for any remaining `(object) this` and `(object)this` spellings, since formatting differs between files, so none are missed.

Edge cases are few. Nothing in these paths is a struct, so no boxing semantics change. The `unsafe` `RawNativeModel` getter only loses the cast inside `GC.KeepAlive`, and the pointer it returns is untouched. Sender identity in raised events stays the same reference. Handlers that compare `sender` to the view model by reference keep working.

As for tests, the build itself is the first check, since an overload mismatch on the `raise_*` helpers would show up at compile time or as a changed binding. Beyond that, a test should subscribe to `PropertyChanged` and `ErrorsChanged`, call `RaisePropertyChanged` and `RaiseErrorsChanged`, and assert that the sender is the same instance and the property name is passed through. A check that `Dispose` still runs teardown and suppresses finalization would cover the `GC.SuppressFinalize` call.